When a QR payment is shown, or a card reader payment (Stripe or the platform terminal) starts, the session marks the payment as in progress through `PaymentQrGenerated`. The same happens when that flag is cleared on cancel or on a reader error. Today these changes go through the ordinary save path, so the in-progress state may not be reflected right away. An app restart or another part of the UI can then see a stale flag, and show a payment as idle while a customer is paying, or as busy after it failed. Changes to this flag should take effect immediately every time.

Each path that touches `session.PaymentResults.PaymentQrGenerated` in this service follows the flag change with `_session.SavePaymentState(session)`. That covers QR generation, QR cancel, reader start and reader failure. The save is the default kind. For most payment-state updates that is fine. This flag is different: it decides whether a payment is in flight, and there are awaits, timeouts and a network call to the reader right after it is set. If the saved state lags behind, anything that reads it in the meantime sees the wrong value. That could be a resumed session or another view bound to the session.

I want these saves to take the stronger path, and the session service probably needs an overload or optional flag on `SavePaymentState`, maybe one that forces an immediate write or a change notification. I need to check what that service does today before I settle on the meaning. A bool parameter defaulting to false keeps every other caller as it is. The other option is a separate method just for this flag. That would duplicate the save logic, and callers could still use the plain save by mistake. Passing `true` at exactly these call sites keeps the change small. It also makes clear which writes are time-sensitive.

Every place that sets or clears the flag has to be covered, not only the success paths. That includes the Stripe exception branch and the platform error branch, where the in-flight record is dropped only if `_readerInFlight?.Cts == readerCts`. Any other spot that changes `PaymentQrGenerated` elsewhere in the file also needs a look. Tests should check that the session service receives the forced save whenever the flag goes to true and back to false. A reader failure should leave the saved state showing no payment in progress.